In multiplayer, when Bob (the client) clicks with a cerebral extractor, other players' bodies on his screen seem to act on his click too. Alice's body can punch a nearby surgery machine, and the host's copy then takes damage. Only the clicking client's own body should respond to his input, so remote players never act on someone else's click and the host's world stays consistent.

Right now a mouse click on the client probably reaches every player body that exists locally, not only the one Bob controls. Alice is represented on Bob's screen, and when he clicks she does whatever she would do with her own empty hand or item, such as punching the machine she stands beside. The damage then seems to go through to the host. The fix belongs where input is routed to bodies: a click should drive only the locally owned player. I would rather not filter by tool or target, since that would only hide this one case and leave other clicks leaking.

The test has Alice stand at a surgery machine with an extractor spawned nearby. Bob picks up the extractor, goes to the machine and clicks Mouse0. He should see "Nothing here to extract from.", which proves his own click was handled. The host's world should then still report surgery_machine at health=1000. The wait before the world check gives any stray hit time to replicate.